In the dialog code, ShowBannerAnimation copies its duration parameter into a local, effectiveDuration, that is never changed and is then passed to the banner slide-in. The extra name makes readers wonder whether the duration gets adjusted somewhere. Clean this up so the banner visibly uses the caller's duration directly, with behaviour unchanged.

Right now ShowBannerAnimation sets effectiveDuration = duration at the top, then handles the CurrentLevelManager block that pauses the time goal. After that it passes effectiveDuration to Auto.MoveFrom, which slides bannerGo in from (-1000, 0, 0) with MiniBackOut. Nothing in between writes to effectiveDuration, so the alias only adds indirection. I can drop the local and pass duration itself to MoveFrom. The value is identical, so the 0.5 s default and any caller overrides behave as before. It fits the readability sweep going on in the neighbouring dialog code, where names like outlook and animations are becoming clearer ones.

Nothing else needs changing. Callers such as the out-of-bomb banner keep the same signature. The only check I need is that no other use of effectiveDuration further down the method stays behind once the local is gone. A test, if I add one, would just confirm that the wait-all item's move lasts the passed duration and still starts from -1000 on x.